The dunk contest tests stop once the contest starts against the computer. Nothing checks how a dunk is played and scored. Three things can break without any test failing: the run-up bar turning taps into Fail, OK or Perfect with its points and time bonus; gestures traced in order scoring their points plus a chain bonus, and a gesture traced the wrong way failing; and the slowed time during gestures. I want tests that play a dunk through its phases and pin these results down, so that later changes to scoring or timing are caught.

The fixture fills the game, the spectators and the phase-change object with their components. It gives the basket, the dunk cage and the fade an Animation each, and fills the gesture end-effect component under the gestures parent. The one contest test picks three dunks, buys a locked one and checks that the computer's three dunks are distinct. No test starts a dunk, taps the run bar or traces a gesture.

Playing a dunk probably reaches objects the fixture only creates empty. The phase-change object probably writes to a UILabel. The gesture end-effect probably plays particle systems held in _particleGood, _particleBad and _particlePerfect and sets text on _feedbackText. The fixture should attach a UILabel to the phase-change object, a ParticleSystem to each of the three particle objects and a UILabel to the feedback text, so the dunk code finds real components where it expects them.

I won't run the dunk animations or step the whole graph. I'll drive the dunk the way its animation would. I set the FSM's "Is Opponent Turn Dunk" and "Dunk Index", send StartDunk to the game object, then send the animation events (InicioMate, RunStart, FinA, FinB, Mate01, DunkEnd) to the active player's game object. Results come from GetFinalResultStats, and the computer's from GetIAOrRepetitionStats. Helpers for a full player dunk and a computer dunk, built from the same events, will serve later tests.

The run-up helper taps the run bar, then steps frames until _bRunFinished is set or _fRunGameTimer reaches 2.8. It taps again and steps until the run finishes. Each loop is capped at 200 frames so a broken game cannot hang the test. Tracing presses the gesture input and moves the mouse from -3.2 to 3.2 metres in steps of 0.4. At 72 pixels a metre, that is a sweep across the screen centre at 640,360. Going the wrong way mirrors the sweep. Then the helper releases and runs a second for the end effect.

Edge cases to cover. A failed run-up has to skip the gestures, so after FinA the gesture preview window should be inactive. Time scale is 1 after the run-up and about 0.1 once the gestures begin. A wrong-way trace should count only the first of the gesture's 16 colliders: MaxScore over 16, rounded. It also leaves the longest gesture chain at 1. With both gestures done early, phase 3 gets the seconds left as a bonus. After FinB, phase 2 should be OK rather than Perfect.

A theory covers the run-up. No early taps and 3 late taps is a Fail, 7 late taps is OK, and 10 early taps is Perfect. Fail and OK check that the bar's percent lies between ten times the late taps minus ten and ten times the late taps, and that phase 1 points are that fraction of RunSuccessPoints, rounded. Perfect checks a full bar and RunPerfectPoints plus RunTimeBonus times the time left, rounded, with the bonus over 250. In each case the final score equals the phase 1 points. The gesture test checks two gestures. The first, traced right, scores its PerfectScore plus GestureChainBonus[1], moves the game bar to 50 percent and activates the second. The final score is the sum of the three phases.